When a zombie is picked up off a stretcher, its stretcher is now released so nothing else stays attached to it. It should still be held back for that zombie, though, so a drop on empty space can put the zombie back. Today, free-stretcher lookups would hand that stretcher to another zombie, and the held one would lose its spot.

Picking up a zombie now clears _station._zombie when that station still points at the zombie, so the station is empty while the zombie hangs from the cursor. The zombie keeps its own _station reference, and the comment there says a drop on nothing takes the station back. GetFreeStretcher treats any stretcher with _zombie == null as free, so during the hold it can return the held zombie's stretcher. Something else, probably an arriving zombie, could then claim it, and the drop-on-nothing return would find it taken.

I plan to skip, inside GetFreeStretcher, the stretcher that ZombieManager's _heldZombie points at through _station. The other option is to keep _station._zombie set during the hold, but that is exactly what the Zombie change drops. The check has to handle _heldZombie being null and a held zombie whose _station is null or is not a stretcher. A test should hold a zombie taken from a stretcher, with every other stretcher occupied, and expect null. After the drop, the stretcher should become available again.